Closing a partial inventory for a single location currently has a side effect nobody asked for: on top of booking the differences, it overwrites the per-location article quantities in artykul_lokalizacja with the counted values. That is out of step with what the operation is meant to do, and its own description does not match either (it says the state goes back to 0). Closing should only do three things: post the counted differences on closed +R/-R documents, adjust warehouse stock, and clear the location's snapshot and inventory record. It should leave the per-location article quantities as they are.

ClosePartialInventory runs one statement of chained CTEs. The first, r, collects the snapshot rows for the location where policzono differs from stan. Each row gets its difference d, its price, its branch, and a kind: '+R' if policzono is greater than stan, otherwise '-R'. From these the statement inserts one closed document per kind, branch and warehouse. It then adds the positions, with abs(d) at the snapshot price, and upserts stan_magazynowy by adding d. It also deletes the snapshot rows and the remanent_lokalizacja row. Alongside all that, the l CTE sets artykul_lokalizacja.stan to policzono for the matched articles at that location. That update is the behaviour I want to stop.

I am taking out the l CTE completely rather than changing what it writes. The old summary talks about resetting the state to 0, but the code sets it to the counted value. Rather than pick one of those, I am keeping this operation to documents and warehouse stock, and I am rewriting the summary to match. Once l is gone, nothing uses policzono on its own, so I am dropping it from r's select list. It is still needed in the filter and in the difference calculation. Rows where the count equals the snapshot stay excluded, as before, so they produce no documents and no stock change. The deletes of the snapshot and remanent_lokalizacja stay where they are.

A test should close a location with one article counted above and one counted below the snapshot. It should then check the following: there is a +R and a -R document with positions at the snapshot price; stan_magazynowy moved by the differences; the snapshot and location rows are gone; and artykul_lokalizacja is unchanged. A small helper for calling the close will keep those tests short.